The shared extensions library was renamed from TELMEVOExtensions to WCCExtensions, along with related TELMEVO-prefixed names elsewhere. This file still points at the old interface namespace. That breaks the build. It also needs to match the shorter namespace references now used across the app code.

Today this file imports DraviRia.Config, DraviRia.Core, DraviRia.Enums and DraviRia.Interfaces by full name. The setter that clears the current user resolves DraviRia.Interfaces.ISecureStorage through DependencyService and calls Reset() on it. WebAppleSignInHandler implements TELMEVOExtensions.Interfaces.IAppleSignIn. The extensions assembly now exposes that interface under WCCExtensions.Interfaces, so the old base type no longer resolves. Sibling view models are moving to unqualified using Config, using Enums and using Interfaces. I'll do the same here so the file reads consistently.

I'll only rename, with no change in behaviour. The secure-storage reset on a null user stays as it is. One risk is that the short names Config, Core, Enums and Interfaces must bind to the intended namespaces and not be ambiguous with anything else in scope. That probably needs a check against the other project changes. There is no logic to unit-test, so the real check is a clean build. After that, a quick smoke test should confirm that Apple sign-in still resolves the handler and that logout still resets secure storage.